In CaptionBar's scroll animation, the progress cap sits in a local named unit that holds 1.0 and is used only for clamping and the end check. It reads like a tunable setting when it is really just "fully done". As part of a wider cleanup of redundant locals and casts, the logic should state the bound directly, with behaviour unchanged.

Right now the scroll step declares unit as 1.0 and uses it twice. First it caps progress with Math.Min(unit, elapsed / ScrollDuration). Then it checks progress >= unit to decide when to clear scrollStart and scrollLines. The name adds nothing: progress is a 0-to-1 fraction, and the cubic ease-out, 1 - Math.Pow(1 - progress, 3), already assumes that range. Writing the literal 1 in both places makes the bound obvious and fits the same tidy-up going on elsewhere, where an unneeded temporary or cast is being dropped.

I have to keep the arithmetic in double. elapsed / ScrollDuration is a double, so Math.Min(1, …) still picks the double overload and progress keeps its type. The end check still fires once elapsed reaches ScrollDuration, and the offset passed to Render is unchanged. A test only needs to confirm that the final frame renders at -shift and that the scroll state clears at the same moment as before.